When I change the colour of a chart series that is currently hidden, its line reappears on the chart in the new colour even though the series is still switched off. A hidden series should stay invisible after a colour change. It should take on the new colour only when it is shown again.

UpdateChartColors saves the colour in the config. It takes the data series at the given index, sets the new colour on its ValveDataSeries tag, and always assigns a fresh SolidColorBrush of that colour to ConnectionStroke. Then it asks _chartLegendViewModel to refresh the legend brushes. Hiding probably works by making the stroke transparent. Writing the stroke unconditionally undoes that for a hidden series.

The fix is to guard the stroke assignment with valve.Visible and still store the colour on the ValveDataSeries in every case. The legend is what gives the series the new colour when it is shown again. I'd rather keep that single path than add a second re-show path here. I'll update the summary comment to match.

A test should change the colour of a hidden series and check that its stroke stays transparent. It should then show the series and check that the stroke uses the new colour. A visible series should still update at once.